Several identifiers in the NPC handler and related scripts are misspelled or say nothing. The descend and ascend window callbacks are named DescWin and AcseWin. The leaderboard row split is called ss. Elsewhere there are names like wat/wats, Replensh, InitDecend, GetHitEffect and ddmg. These names make the GUI and stat code hard to read and easy to get wrong. The task is to give them clear, correctly spelled names while keeping behaviour exactly the same. Any string-based references, such as InvokeRepeating targets, must keep resolving.

In NPCHandler, the descend and ascend windows are drawn by methods named DescWin and AcseWin. OnGUI passes them as callbacks to GUI.Window when decendActive or ascendActive is set. The leaderboard window splits each comma-separated row into a variable named ss. It reads name, kills, deaths and the other stats from fixed indices 0 through 10, but only when the row's button is clicked. None of these names describes its contents, and AcseWin is simply misspelled. I want to rename them to DescendWin, AscendWin and row.

I'm renaming by hand rather than leaving a comment, because the cost is small and the callers are known. For the window methods, the only uses I know of are the two GUI.Window calls in OnGUI, and those have to be updated in the same pass or the class won't compile. The methods are private-by-default, so nothing outside the partial class should bind to them. Still, I'll grep the project for any SendMessage or string-based use. The row rename is purely local to the loop body, and it keeps every index exactly as it is: 2 for deaths, 4 for exp, 7 for furthest level, and so on. The existing comment describing the 11-field layout still applies.

The same cleanup covers sibling files. InitDecend becomes InitDescend, and any caller of it elsewhere needs a look. Player's Replensh becomes Replenish. That one is invoked by string through InvokeRepeating, so the string literal must change with the method name, or the regen tick silently stops. The remaining renames (wat, playerp, GetHitEffect, abilities, ddmg, tempItem) are local and carry no behaviour. I'll also update any remaining uses of ddmg and tempItem further down in those methods. There's no logic change to test. The checks worth pinning are that the project compiles, that the descend and ascend windows open, that clicking a leaderboard row fills the lb fields as before, and that HP/MP regeneration still ticks in levels 4 and 5.